When the game comes back from a pause, cloud progress written elsewhere in the meantime is never merged, so an open wave keeps showing stale colours. The console harness also has no way to pause or resume, so this path cannot be exercised there. Both should work.

The console loop in this harness reads commands such as tap, back, wave, wait, offline, online and achieve. It hands each to the scene, runs two seconds and prints. Nothing in it simulates the app going to the background and coming back. CloudManager's pause handler returns early on MiscStandalone and otherwise does nothing. BeginCloudMerge reads no cloud data, and the merge loop indexes mergedDictionary directly, so a set dropped for a lattice count mismatch throws. I am filling in that path. A pause marks that a merge is owed. The next unpause reads the Progress key and merges, then writes the result back and raises NewCloudDataProgressReceived so the open wave recolours. A missing set is skipped and keeps its local progress.

To drive this from the console I am adding pause and resume commands that call EngineHost.Pause with true or false. I am also listing both in the default help text. A test should pin down three cases. Standalone ignores a pause. A resume without a prior pause does not merge. A pause then resume on iOS recolours the square.